Deleting a tree node that has children leaves the ScopeIndex values of later nodes wrong. The subtree is removed and the shift is applied more than once, so the remaining indexes end up too low and the ordering within the scope breaks. Deleting a node should remove its descendants and move every later ScopeIndex down exactly once, by the size of the whole subtree.

Today the delete-node method deals with the whole subtree itself. When the node HasChildren, it calls DeleteAllChildNodes and keeps the returned count. It then calls nodes[0].InnerDelete(). If treeInfo.UseScopeIndex is set and the node has a ScopeIndex, it calls DecreaseScopeIndexFrom with 1 + deletedChildNodeCount. As I understand it, InnerDelete sends the object to the tree service, and that service already removes the descendants and lowers the later ScopeIndexes by the full subtree size (RemoveAssignedNodes). This probably needs confirming in that service. If so, the shift happens twice, and the descendant deletion may also repeat or undercount.

I could make the tree service stop shifting, but the service is the path that other deletions go through, so the right place to keep this is there. I'll make this method find the node, call InnerDelete, and commit. I'll drop the explicit child deletion and the extra shift. With those gone, GetTreeInfo and treeInfo have no remaining use, so they go too. The argument checks and the "Invalid outlineNumber" check stay. I'll add a comment saying where descendants and indexes are handled. A test should build a scope, delete a node at some index that has several descendants, and check that all of them are gone. Every later ScopeIndex should drop by exactly 1 plus the descendant count. A leaf deletion should shift by one. A node without a ScopeIndex should not shift anything.